The play screen subscribes to the signed-out event but never unsubscribes. After it is unloaded, a later sign-out still runs the old handler against a dead screen. Once the screen is torn down, it should stop responding to sign-outs so stale screens don't act on them.

Right now Initialize attaches an anonymous lambda to the static SignedInGamer.SignedOut event. The lambda checks whether e.Gamer.PlayerIndex equals Controller.Value and, if so, sends the owner back to the main menu. The teardown path removes the component from Game.Components, removes the PlayScreen service and calls DisableCDM, but it never detaches that lambda. Because the event is static, it keeps every old PlayScreen alive, and each one keeps reacting to sign-outs after it has gone.

A lambda can't be unsubscribed unless I keep a reference to it. So I'll store it in a field, signedOut, at the point of subscription and do SignedOut -= signedOut during teardown, next to the service removal. Turning the handler into a named method would also work, but the field is the smallest change and leaves the closure over Controller as it is. A test should cover this: load a screen, unload it, then raise a sign-out for that pad and check that the handler doesn't run.